The economy and social tests each set up a signed-in player by hand. Each invents its own device id and adds, one by one, whichever manager GameObjects it happens to need. So every test rebuilds its own partial world, and the tests drift apart from what a real profile load gives a player. Each test should start from the same signed-in world that the game itself produces.

Today this test resets the world, signs in through SignedIn.Player with a made-up device id, and then creates PurchasableItemsManager and PurchaseTicketsManager itself before it calls PurchaseTicketsContainer.OnLogIn and GetPhotonToken. Its sibling tests do the same kind of thing for AdsCtrl, PlayFabOffersCtrl, PlayFabHeroRotationCtrl, the daily-rewards controllers and the unlockable items manager. The hand-picked component list is the weak point. A test can pass without a component the real game has, or it can build a second instance next to one that already exists. I want a single TestWorld.SignIn that returns the PlayFab id and brings up the managers the signed-in game normally has. Each test then drops its own AddComponent lines for the managers the helper brings up. Where a test needs a handle to a controller, it uses the instance, the way the rotation test reads PlayFabHeroRotationCtrl.Instance.

I keep the explicit catalog setup, UpdateCatalog and the OnLogIn call in this test, because those are what the test is about. Two things still need a look. TestWorld.SignIn has to create these managers exactly once, since a duplicate would probably hide or double the ticket handling. Every test that used SignedIn.Player also has to move over to the new helper or to TestWorld.Menu. The purchase test should still pin down that the real-money ticket goes through the store and ends unpaid.